The gizmo drawing code, along with a few nearby spots, is cluttered with casts to float on values that already have a floating type or need no explicit conversion. Examples are the cylinder and cone sizes, the translation offsets, and the sphere radius. The extra conversions make the drawing calls harder to read and suggest that a type conversion matters when it does not. I want this noise gone so the rendering code reads cleanly. Rendering must stay exactly the same: same meshes, same placement, same cone direction for negative edit values.

Right now the gizmo draw routine builds its view transforms with SlimDX.Matrix.Translation(0, 0, (float)c) and SlimDX.Matrix.Translation(0, 0, (float)myAxisLength). It creates the stem with Mesh.CreateCylinder using (float)thickness twice and Math.Abs((float)myEditValueRadius). It creates the cone with (float)coneRadius and Math.Abs((float)d), swapping the two radii when editValue is negative, and it creates the sphere with (float)coneRadius. Each of those casts wraps a local that is probably already declared as float, so the conversion does nothing. It only makes the reader wonder whether a double is flowing in somewhere.

The need is readability, not a fix. I don't expect any pixel to change, so the main thing to confirm is the declared type of each operand before I drop its cast. If c, thickness, myEditValueRadius, myAxisLength, coneRadius and d are float, removing the cast is a no-op. Math.Abs then still resolves to the float overload and returns a float, which is what CreateCylinder wants. If any of them were double, the compiler would reject the call without the cast, so a clean build is itself the check. An integer operand would convert implicitly, but with Math.Abs that would pick the int overload, so I want to be sure none of them is an integer before relying on the build alone.

I'm keeping the (float)0 literals as they are in the cone calls and in the sphere's zero translation. They are harmless, and the cone's radius swap for negative values is the part that matters there. Reordering the arguments or switching to 0f while I'm in here would make it easier to misread which end of the cone points. I'm also not restructuring the repeated SetTransform and GetTransform pattern. That would be a behavioural refactor, and this pass is only meant to strip noise.

The same kind of cleanup applies elsewhere. The render-state setup passes (float)4.0f for PointSize, which is a cast on a value that is already a float literal. The mouse release handler copies lastScreenX and lastScreenY into lastCurrentX and lastCurrentY only to subtract them once, so it can use the fields directly. The 5-pixel no-stroke threshold, the summed X and Y comparison, and the pick discard stay exactly as they are. Other files with the same pattern can get the same treatment, each checked against the declared types.

For verification, there is little to unit test in direct drawing code. What should be pinned down is that the gizmo looks identical before and after. The stem should start at the gizmo origin, the cone should sit at myAxisLength and point toward negative values when editValue is below zero, and the sphere should sit at the origin. A release within the small pixel threshold should still discard picks. A build with no new warnings, plus a quick visual check of a positive and a negative edit value, covers it.